Printing the invoice-range header in the line printer output fails when the invoice collection is empty: the report throws instead of printing. It should still print, showing zero for both ends of the range, so an empty report comes out normally.

The header line prints "invoices included" followed by _inv.Min and _inv.Max of ClientInvoiceID, each formatted as "0000". With a non-nullable int selector, LINQ's Min and Max throw InvalidOperationException on an empty sequence. So whenever _inv has no entries, the whole print call fails before anything past the header is written. I could guard with an Any() check and skip the line, but that would change the layout for empty reports. I'd rather keep the line. Casting the selector to int? makes Min and Max return null on empty input instead of throwing, and GetValueOrDefault then turns null into 0, which prints as "0000".

Non-empty collections behave exactly as before. A test should print with an empty invoice set and check that the call succeeds and the centered header reads 0000 to 0000. A populated set should still show the real lowest and highest IDs.